The user permission service holds the current user's key permissions, but nothing reads them back or loads them. The app needs to fetch the selected key's permissions once, keep them until cleared, notify listeners on load or clear, and decide whether a user goes past log-in.

Today UserPermissionService has CurrentUserPermission as a setter only, writing to currentPermission. Its doc comment says setting it does not raise OnUserPermissionChanged. Nothing can read the cached KeyDetails through the property, so any loading logic cannot check whether permissions are already cached. I am adding a getter that returns currentPermission, which keeps one path through the property rather than reaching for the field from elsewhere. I am also making the class partial so the constructor and the load, clear and reset logic can sit in a separate file.

The setter still does not fire the event, so the loading code must raise OnUserPermissionChanged itself after each load or clear. Several paths return null without caching anything: a missing principal, a null key, or a failed LoadKey. In each case the next call retries. A successful load is cached until cleared.

The service also needs a singleton registration in the container, next to the other services.

Tests should pin down four things. A second call must not call LoadKey again. A failed load must not be cached. Clearing must raise the event. An inactive key must not pass the after-login check.